A few spots in DrawScript are awkward to read and should be tidied with no change in behaviour. The local holding the player number is named `play`, which reads like a verb. The child-destruction loop keeps an empty `else` branch and a throwaway variable. The team colours are given dummy defaults before being filled by an out call, with a comment that only explains why.

Right now the line-material setup reads `PlayManager.Instance.PlayerNum` into a local called `play` and compares it against 0, 1 and 2 to pick `lineNone`, `linePlayer1` or `linePlayer2`. I'll rename it to `player` so the comparisons read naturally. The branches and results stay the same. In the loop over children, the `Application.isPlaying` guard copies `children[i].gameObject` into `g` and destroys it, and the guard is followed by an empty `else`. I'll destroy the object directly and drop the dead branch. The comment saying Destroy only acts in play mode stays, and so does the guard. Edit-mode behaviour does not change, because nothing happened there before either.

For the team colours, `color1` and `color2` start as `default(Color)` only to satisfy definite assignment. That isn't needed, because C# treats out arguments as assigned once `CountryManager.GetTeamColors` returns. So I'll declare them without initialisers and remove the comment that justified the defaults. This should still compile, since out parameters must be assigned by the callee. No other code depends on these locals. Any test only needs to confirm the chosen material per player number and the colours on `linePlayer1` are unchanged.